In this acceleration diagram, the arrowhead on the resultant arrow from a to b is tilted to the same side whatever the sign of alpha, so it points the wrong way when alpha is negative. It should follow the resultant's real direction for any ω and α, including zero.

Today the resultant arrow's angle is the centripetal direction, (0.5 * pi) + th1, plus Math.Atan(lineSeg2.length / lineSeg1.length). Both lengths are magnitudes, so the tilt is always added and the sign of alpha is lost. The ratio also fails when the centripetal length is zero: with omega = 0 and alpha nonzero it becomes infinity, and with both zero it is 0/0, which gives NaN. The tangential leg is drawn at th1 while the centripetal leg is drawn at (0.5 * pi) + th1, so the resultant's tilt has to follow the sign of the tangential component.

Rather than add an if/else on the sign of alpha, I will use Math.Atan2 with alpha * length1 as the signed tangential part, which is probably what lineSeg2.length measures without its sign, and lineSeg1.length as the centripetal part. I will subtract that from the centripetal angle. Atan2 also gives a finite answer when omega is zero and returns 0 when both parts are zero. A test should check that the resultant arrow's direction matches the direction from vectorA to vectorB for positive alpha, for negative alpha, and for omega = 0.